The tile palette panel exposes its selection state through short, meaningless alias members alongside the real ones: the selected brush and the per-layer tile grids can each be reached under two names, and tile selection likewise has a cryptic duplicate method. Callers in the map editor and in the tests use the cryptic names, which makes the code hard to read and review. The palette should expose each piece of state under one clear, descriptive name, and every caller, including the tests, should use that name.

Today the palette panel keeps its state in the fields selectionTiles and layeredTiles, and it also has three thin wrappers: lvh, a property that gets and sets selectionTiles; lvi, the same for layeredTiles; and lvm, a method that just calls SelectTile. The map canvas reads the brush through lvh in PaintTiles and in the routine that fetches the rule, and it reads the layered grids through lvi when the current layer is Difficulty.TileAll. The tests set and assert the brush through lvh too. The undo helper's push is in a similar state, being called as kzl from the event and paint code.

I want to delete the wrappers rather than keep them as deprecated forwarders. They add no behaviour, and two public names for one field just invite confusion. That means each caller has to move to the real field. In this test file that covers the helper that builds a one-row brush from a row, the palette drag-selection assertions, and the right-drag pick-from-map assertion. In the canvas code, lvh becomes selectionTiles, lvi becomes layeredTiles, and kzl becomes Push. Any other caller of lvm still needs a look and should switch to SelectTile. The rename must not change semantics: the null checks on the rule and on layeredTiles stay exactly as they are.

The tests themselves pin the behaviour down: the palette selections yielding grids such as {{340},{341}}, {{49}}, {{348}} and the 2×2 block, and right-dragging over the map copying 340 and 341 into the brush and painting them back at a click. If they still pass against selectionTiles and the project compiles with no references to the old names left, the cleanup is complete.